The suggested credit maximum for each debtor leaves out positive entries dated exactly 365 days ago, so the yearly window is a day short and the suggestion can come out low. The full 365-day period, that boundary day included, should count toward the figure.

The query sums positive amounts from debtorentry with a filter of e.entrydate > CURRENT_DATE - 365, divides by 6 and rounds to two places. The strict comparison drops any entry dated on the boundary day itself. A debtor whose large invoice falls exactly one year back loses it from the total, and the divided figure shrinks with it. The cause is only the strict inequality. Changing it to >= brings that day into the window.

I am keeping CURRENT_DATE - 365 rather than switching to an interval of one year. The issue is the boundary, not how long the window is, and changing the arithmetic would also change results around leap years. Other things stay as they are: the divisor of 6, the rounding, the overall balance sum and the overdue filter on duedate < CURRENT_DATE. If entrydate is a timestamp and not a date, the boundary works differently, so its column type still needs a look. A test should put one positive entry at exactly CURRENT_DATE - 365 and one at CURRENT_DATE - 366. The first should count toward the figure and the second should not.